The EPPlus-backed spreadsheet adapter behaves differently from the other backends in several ways.

Opening a workbook without a sheet name leaves no active sheet, so the next read or write has nothing to act on. Disposing the adapter does not release the package. Clearing the content or the format of a range does nothing, so writing a grid over an older one leaves stale values, bold fonts and number formats behind.

Comments appear above and to the left of the target cell instead of below and to the right. Multi-line comments keep only their first line.

Number masks containing € are saved with the exporting machine's currency symbol. Alert thresholds such as -0.02 are compared as text instead of as numbers.

These should all behave correctly.

In the constructor, `feuilleActive` is only set when `nomOnglet` is given, so a workbook opened through the factory without a sheet name has no active sheet. Excel already records which tab was active when the file was saved: `Workbook.View.ActiveTab`. I want a missing name to fall back to that tab. I use `ElementAtOrDefault` on the worksheet collection for two reasons. It treats the index as 0-based by enumeration, and a workbook with no sheets, or an out-of-range tab, yields null rather than an exception. A test should save with another sheet selected, reopen without a name, and check that this sheet becomes the active one.

Three methods are empty bodies today. `Dispose` keeps the package open. `ViderContenu` and `ViderFormat` ignore their range, which is why rewriting a grid over an older one keeps the old values and styles. Setting the cell `Value` to null clears the content. Resetting `StyleID` to 0 sends the cells back to the workbook's default style, number format included, without my having to reset each style property. Comments, merges and other styles are left alone by `ViderContenu`, and I note that the caller owns them. Both methods cast with `as` and dereference straight away, so they assume every range handed to this class is a `MyRangeEPPlus`. I think that holds, but it is worth a look.

`EcrireCommentaire` negates both offsets and uses only `commentaire[0]`. Positive offsets should move the comment down and right, so the offsets are passed as given. The whole array is joined with newlines so each string becomes one line of the comment. `TraduireMasqueEnEPPlus` replaces € with the current culture's currency symbol, which makes the saved file depend on the machine. I simply return the mask unchanged rather than picking a fixed replacement symbol.

In the conditional-format code, `valeur1` is quoted whenever its first character is not a digit, so negative numbers become text. I look past a leading minus sign, but only when the string has more than one character; a lone "-" still gets quoted. Values like "-abc" and "abc" are still quoted, and `Valeur2` remains untouched.

Related work goes alongside these fixes:
- `GetNbLigne` returns one less than the row count and must add one.
- `Drill` and `UnDrill` need to change outline levels.
- The style comparison helper should compare colours fully, font names, and conditional-format formulas, so that tests can tell the thresholds apart.

Tests should cover:
- rewriting a grid over a richer one, which leaves D6 empty, not bold, with "General" format, and C5 unmerged;
- the grouped row outline levels;
- negative alert thresholds staying numeric.